The local clip item has to show upload or download progress with the same flat progress bar the cloud clip views use. The clip code is being moved over to the ClipServices types, and it has to keep building without any ambiguous or missing progress bar type.

The local item's designer code declares a field of type ClipProgressBar and constructs it with an unqualified name. The clip code is moving off the old cloud types onto ClipServices. As part of that, the progress bar becomes a UserControl in CloudClipApplication.Clip.Cloud. It clamps progress to 0–100 in setProgress and fills from the left in OnPaint. From the CloudClipApplication.Clip.LocalItem namespace, a bare ClipProgressBar probably no longer resolves to that class.

I could add a using for CloudClipApplication.Clip.Cloud, but the designer file has no using block of its own for this. Qualifying it as Cloud.ClipProgressBar is enough, because Cloud resolves through the enclosing CloudClipApplication.Clip namespace. I touch only the field declaration and the construction, so the rest of the layout code stays as it is. I still need to check that nothing else in scope is named Cloud and could shadow it. Any calls to setProgress from the local item's logic should also be checked against the new signature, which takes a float. A small test should pin down the clamping: -5 gives 0, and 150 gives 100.